The active buffs list duplicates its rows: each time it is filled, a new set of entries is appended below the old ones, so stale and repeated buffs pile up. Each refresh should show exactly the current buffs, visible, with the row template left intact.

Right now `FillList` instantiates `_initial` under `_scrollContent` once per buff and never touches what is already there. Every call therefore stacks another full set of "item-" rows on top of the previous ones. The doc comment even admits that the clones are never cleared. The template also lives under `_scrollContent` and is hidden after cloning. That probably means clones made on a later call inherit the inactive state and would not show up.

My fix is to walk `_scrollContent` backwards before the build loop and destroy every child except `_initial`, so the template survives for reuse. Then I call `SetActive(true)` on each new clone so visibility no longer depends on the template's current state. I prefer this over tracking the spawned rows in a separate list, because the hierarchy already holds exactly what needs removing. Unity's `Destroy` is deferred, but that is harmless here: the new clones are added after the loop, and the old ones vanish at frame end. I also update the doc comment to match. A test should call `FillList` twice with different arrays. It should then assert that only the second set of rows remains, that they are active, and that `_initial` still exists.